Trackers that combine damage with blocking or healing lose their second recorded value across a save and load, while other tracker kinds write an extra value they don't need. Saving and loading should persist exactly the data each tracker kind uses, so progress survives reloading.

In the non-attempt/success branch, save and load decide whether to store v2.value with (flags & (Attempt | Damage | Gold)) > Damage. Attempt is already zero there, so this is really a numeric comparison of the Damage and Gold bits. Its meaning depends on the flag values, and it never looks at Block or Heal. Those are exactly the combinations that have a second value worth keeping, so I replace the ordering trick with an explicit test: Damage is set and Block or Heal is also set. A plain bit test says what it means and no longer depends on how the flags happen to be numbered. I apply the identical condition in both the writer and the reader, because any mismatch shifts every later read from data. While I'm here, I make the goldEarned assignment to total_when_set an explicit float cast so the conversion is visible.

Data saved under the old rule will probably be read differently now. I still need to check whether existing saves need a version marker or a migration. A test should round-trip a tracker for each relevant flag combination (Damage|Block, Damage|Heal, Gold alone, Attempt, Success) and check both the restored values and that the stream is fully consumed.